The service project fails to resolve several namespaces because the libraries it uses have dropped their old `BrareVan.` prefixes. The service needs to reference the current namespace names for Liberation, WinDivert utilities, Communication IPC and FendaTo so it builds cleanly.

This split-tunneling file imports `BrareVan.Liberation.Configuration`, `BrareVan.Liberation.PacketDivert.Models` and `BrareVan.WinDivert.Utils`. The Liberation types now live under plain `Liberation.*`, and the WinDivert utilities are reached through `LorbeRel.WinDivert.Utils`. The file already has a stray `using Liberation.Configuration;` further down the list, which suggests a half-finished earlier migration. Once I point the top import at `Liberation.Configuration`, that second one is a duplicate, so it goes. I'm leaving `BrareVan.LorbeRel.ThreatProtection.Runner` alone, because that namespace isn't part of this rename.

The same rename runs across the whole service. `BrareVan.Communication.Ipc.*` becomes `Melranex.Communication.Ipc.*`, and `BrareVan.FendaTo.*` becomes `FendaTo.*`. Some files, such as the meshnet and analytics ones, end up with doubled imports that also need removing. There is one irregular case: `BrareVan.Liberation.Network.ReportingCommands` maps to `Liberation.Network`. The check that matters is a clean build with no ambiguous-reference or duplicate-using warnings. Any `BrareVan.` imports still left in the project probably also need a look.